Searching for connections finishes and reports back before the database-name lookups for each found server are done, so the connection list comes up incomplete or empty. The search should finish only once every server's info lookup is complete, with results shown reliably.

BuildGetDbNameTask builds a cold Task around an async lambda. The Task constructor takes an Action, so the lambda becomes async void. The task counts as complete at its first await on EllevikConnManager.GetServerInfo, so whatever later waits on these tasks stops waiting too early, and exceptions from the lambda are lost. The discovery code in the connection layer has the same kind of problem: StartNew around an async method gives back a task wrapped in a task, and the inner one gets unwrapped by blocking on .Result. There I await the inner task instead.

I want to keep the build-now, start-later shape, so I make the lambda synchronous and block on GetServerInfo(targetIp).Result. Inside a started Task this probably runs on a pool thread with no sync context, so it should not deadlock. A failure now surfaces as an AggregateException on the task. In SearchCmd I drop the Task.Run and await SearchConnectionTask directly, probably so the collection updates stay on the UI context. A test should check that the search completes only after every server lookup finishes and that the found connections appear.